Several local variables in `Main` have throwaway names that say nothing about what they hold: `ff`, `ffa`, `tt`, `tagArray`, `tempVer`, `maxx`, `tamanho1` and `tamanho2`. Anyone reading the Facebook sync coroutine, the JSON setup or the locked-placeholder loop has to trace each one back to work out what it means. Some, like `tagArray` holding date parts, are actively misleading. I want these locals to carry descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly the same: same requests, same fields, same paths, same dates and same placeholder layout.

The Facebook sync coroutine in `Main` builds two `WWWForm` objects. The first, `ff`, gets "game" and "data" (the user JSON) and is posted to server.php. The second, `ffa`, is built from the server's reply. It carries the Facebook id, the user id, the current game name, the access token when one is available, and "app", and it is posted to amigos.php. With names that differ by one letter, it is easy to add a field to the wrong form. I'll call them `formUsuario` and `formAmigos`, after what each one sends. The `WWW` objects `w` and `ww` could use the same treatment, but I'm keeping this pass to the worst offenders.

In `ConfiguraJSONs`, `tt` is the one-element separator array passed to `Split` on `persistentDataPath`, so it becomes `separador`. The existing comment already explains what the split keeps. Further down, `tagArray` holds the pieces of `dataAtualizacao` split on '/', and `tempVer` holds `horaAtualizacao` split on ':'. Neither name reflects that. They become `partesData` and `partesHora`. The `DateTime` construction keeps the same index order: year from index 2, month from 1, day from 0, then hour and minute. I only substitute the names and leave the indexing alone, because any change there would change the parsed date. The comment saying the bundled file must carry both stamps stays where it is.

In the list-building code, `maxx` is the number of locked "Em Breve" placeholders to append. It starts at 4 and becomes 10 minus the game count when there are more than 6 games. It becomes `totalBloqueados`. The condition, the constant 10 and the loop bound `a < totalBloqueados` stay exactly as they are. When there are more than 10 games the value goes negative and the loop simply doesn't run, as it does today. Inside the loop, `tamanho1` is the locked sprite's width plus 60 and `tamanho2` is its height. Both feed the `BoxCollider` size, so they become `largura` and `altura`.

I'm using Portuguese because the surrounding identifiers already are (`usuarioRecebidoJSON`, `pathPadrao`, `contadorLista`), and English names would read oddly next to them. The same pass covers `pegaFotoFacebook` in `ControladorCliques`. Its `tex` parameter is really the row object that owns a "foto" child, not a texture, so it becomes `linha`.

Every renamed identifier other than the `pegaFotoFacebook` parameter is a local inside a single method, so nothing outside its method can depend on it. The one thing to get right is catching every use inside each scope. In the coroutine, `formAmigos` is used both inside the try block around the token and in the amigos.php request, and a missed occurrence would fail to compile rather than misbehave quietly. The `pegaFotoFacebook` parameter is positional, so its callers should be unaffected, but I'll still look at how they call it. The string keys sent to the server and the `FindChild` paths are data, not identifiers, and must not change.

This is a pure rename, so a test should pin down that observable behaviour is unchanged. The two posted forms should carry the same field names and values as before. `pathPadrao` should resolve to the same path for a `persistentDataPath` with and without "com.obtelix". The update check should build the same `DateTime` from a sample date and time. For game counts of, say, 5, 7 and 11, the same number of locked items should be created with the same collider sizes.